The metadata extension classes wrap every "all fields" convenience overload (Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll and their async versions) around the matching field-list overload. Each wrapper passes null with an explicit cast to the field-index enumerable type. The cast is noise, repeated dozens of times across AssetAccess, CodeType, SystemParams, Layout and others, and the comments beside it wrongly suggest the call would otherwise recurse. These wrappers should read simply, delegate with a plain null, and behave exactly as they do now.

Every parameterless-field wrapper in these classes does one thing. It forwards to its sibling overload, adding a final argument of null cast to the field-index enumerable type. For AssetAccess that type is IEnumerable<AssetAccessFieldIndex>. CodeType and SystemParams use their own field-index types, and Layout uses the nullable form IEnumerable<LayoutFieldIndex>?. In AssetAccess the comments justify the cast by saying it picks the field-list overload so the call does not resolve back to itself.

That justification does not hold up. Find with four parameters cannot be chosen for a call with five arguments, because overload resolution filters by arity before it looks at argument types. The same holds for Select with three versus four arguments, and for AddNew, Update and InsertOrUpdate with two versus three. The static InsertAll, UpdateAll and InsertOrUpdateAll work the same way, as do all the async twins. So the cast never selected anything, and a bare null reaches the same method. In the SystemParams file the calls go through extension syntax, such as item.Find(orm, key, mustBeFound, null), and arity rules apply there too. The generated IL should be identical, so runtime behaviour does not change.

The real risk is ambiguity, not recursion. If any class also has a second overload with the same arity whose last parameter is another reference type, a bare null would match both and fail to compile unless one of the two types converts to the other. That could be a params array, an expression or predicate, or a different collection type. The compiler reports an unrelated pair as an error, but it silently binds the more specific of two related types, such as an array over IEnumerable, so a full build of every touched class is not enough on its own. I still want to look through each class for such a sibling before dropping the cast there, and not assume they are all shaped alike. For Layout I also confirm that a plain null into an IEnumerable<LayoutFieldIndex>? parameter raises no nullable warning under that project's settings. It should not, since the parameter is declared nullable.

The alternative the code suggests is to keep the casts and only fix the comments. That leaves the repeated, misleading ceremony in place, and every new entity copies it. Another option is to give the field-list parameter a default value of null and delete the short overloads. That changes the public surface and binary compatibility for existing callers, which is more than this cleanup warrants. Passing plain null keeps every signature as it is.

The wider job is to apply the same edit to every sibling class that follows this pattern, not only the ones open now. That includes the UpdateAllAsync and InsertOrUpdateAll variants further down each file. The AssetAccess comments still describe a cast that will no longer be there, and their claim about recursion was never accurate. They deserve a separate look so readers are not misled about why the call is written this way.

Tests should pin the unchanged behaviour. For at least one entity, calling each short overload should produce the same ORM interaction as calling the field-list overload with an explicit null. That means the same selected, inserted or updated fields, the same return values, and mustBeFound still honoured by Find and Select. The async variants need the same check. A compile-only check across all entity classes guards against ambiguity creeping in when someone later adds an overload.